The per-message Read and Write routines in the Card2Serializer_1 model (Card, CardStarConfig, Growths, SevenDay, StarSign, CardBaseInfo, Condition, StoryScene, Enemy, SociatyBattleConfig, PvpScoreConfig and others) can only be reached from inside the class. Other code in the same assembly needs to read or write a single Card2pb message directly, so these routines should be callable assembly-wide. They should stay hidden from outside consumers, and wire behaviour must not change.

Today each Card2pb message type has a pair of static Read(obj, ProtoReader) and Write(obj, ProtoWriter) overloads on the partial Card2Serializer_1 class, all declared private. Because they are private, only code inside that class can use them. Other code in the same assembly that wants to encode or decode one sub-message, such as a Condition or a CardStarConfig, has no way to call them. I want to widen their accessibility to internal. Making them public would expose serializer internals on a public TypeModel subclass and commit us to an API. Adding wrapper methods would duplicate a lot of overloads across the many partial files, so a plain modifier change is the smallest option.

The bodies stay untouched. That keeps the exact-type checks through ThrowUnexpectedSubtype, the field order, the handling of unknown fields through AppendExtensionData, and the merge-into-existing-object read semantics. The modifier has to change consistently in every partial file. I also need to check that no new call site creates an overload ambiguity. A test should round-trip a few messages by calling the internal Write and then Read directly, for example through InternalsVisibleTo. It should check that the bytes match what the full model produces.